Several UI panels name their local variables with generic names like `obj` and `arr`, even where the variable has a clear role: a row added to a grid, an exchange entry, a spawned coin, a tips popup, or a list of items held back for later display. Readers have to trace each use to work out what it refers to. The goal is a pure readability cleanup with descriptive local names. Behaviour, layout and ordering must stay exactly as they are.

In this shop panel, the method that builds the common-item row stores the result of `m_grid_commonItem.Add()` in a `Transform obj`. It names that row after the common id and then gets its `NGUIExtraIconButton2`. Separately, `initExchangeItem` stores a `mobileExchangeItem` in another `obj` and calls `initReward` with the toggle set to true only the first time, guarded by `isSetToggleOnce`. Both names say nothing about their role. I'll call them `itemRow` and `exchangeItem`. Both are method-local, so nothing outside the method can depend on them.

The same vague naming shows up in the sibling panels. In MobileTipsPanel the grid row becomes `tipRow`, the instantiated coins in MobileToken and MobileObtainItem become `coin`, the relation tips popup becomes `tips`, and the `arr` list in the notice prompt becomes `heldBack`, since it holds the indexes drawn after the others. I'm deliberately not extracting shared helpers for the near-identical coin loops. That would change structure, and the point here is naming only.

The risks are a missed use that leaves a stale identifier, or shadowing an existing member with the same name. The compiler catches the first, and the second still needs a quick look in each class. No new test logic is needed. The existing behaviour still needs checking, though: the first exchange entry is toggled on, the held-back items keep their insert-before-last order, and rows keep their names.